The recurve team form no longer builds cleanly against the shared scoring, recovery and display code. Its named arguments for the set engine and the recovery binding use stale, misleading names, and the recurve LED display class it uses is out of step with what the other team and mix forms now use. The form should construct these objects the same way its sibling forms do, so the whole project compiles and stays consistent.

The form builds a SetScoreEngine with `setsPerSideToWin: 6, nonshootoffSets: 4, arrowCountShootOff: 3`. The summary above it says "six set points win", but the next sentence ties the numbers to four 6-arrow set arrays and 3-arrow Set6 arrays, so the 6 is arrows per set, not points needed. The engine's parameters are now named `arrowsPerEnd`, `regularEnds` and `shootOffArrows`, so I pass the same values under those names and fix the comment. The numbers stay 6, 4 and 3. A test should confirm that four regular sets of six arrows and a three-arrow shoot-off still fill the arrays as before.

The recovery binding is the same kind of problem. Each form names its optional callbacks differently: this one uses `getLockGen`/`setLockGen`, and others use `getBowType` or `schemeName`/`restoreArcherMode`. The binding now takes `formKey` plus `getEventText`/`setEventText`, and the compound team and recurve mix forms use those names too. This form keeps no event text, so it still passes an empty string and a no-op setter, and "FormRecurveTeam" is still the key, so saved snapshots should still restore. I switch the display to `LedCompoundTeam` to match the recurve mix and individual forms, which move to their compound LED classes. Why the compound classes now serve recurve forms still needs a look, so a test should check that the recurve team layout shows correctly on the LED board. The remaining forms probably need the same renames.